Three small faults need fixing. When switching the modem into OBEX mode fails, Upload logs the error but still goes on and tries to start an OBEX session. The log file read from the modem can show stray trailing characters, and its last line is lost when it has no line ending. The text fetched for the log window is never freed.

In Upload, a failed SetOBEXMode logs the message and calls CloseObexAndPort. It then falls straight into the try block, which calls CreateObexSession on a port it has just closed. I want a failure to stop the upload right after the message. Moving the check inside the try and returning from there probably lets whatever cleanup ends that try handle the port, so the early explicit close can go. I still need to confirm that this cleanup covers a session that was never created. While reading the modem log, the code uses MemoryStream.GetBuffer. That returns the stream's internal array, which can be longer than the data written, so zero bytes past the real content get turned into chars. ToArray returns exactly the bytes written.

The loop only emits a line when it meets CR or LF, so a final line with no terminator stays in cur and is dropped. I want to flush it after the loop if it is not empty. Separately, the string read with PtrToStringBSTR is never released, so I should call FreeBSTR once it has been copied. Tests should cover a log whose last line has no newline, with no trailing NUL characters in the terminal, and an upload whose OBEX switch fails without a session being attempted.